When the server sends a spawn packet for player or enemy effects that holds several records, a record whose id is already known stops all handling of the packet. Every record after it is dropped, so new effects sent in the same batch never show up on the client. The wanted outcome is that a record for an existing effect is ignored while the other records in the packet still spawn. Separately, when the client is missing at startup, the manager should not go on to register its message handler.

The player and enemy effect spawn handlers each loop over the records in a packet. Right after reading the id, each checks PlayerEffects or EnemyEffects for that id and returns if it is found. That return has two problems. It leaves the loop, so no later record is handled. It also runs before the rest of the record (position, heading, velocity, the time-fired offset) has been read. Simply swapping return for continue in the same place would not be enough, because the reader would then be partway through a record and every later read would be misaligned.

So I'll move the existence check to after the full record has been read, including timeFiredOffset, and use continue there. The reader then always finishes at a record boundary, and a duplicate id costs nothing but being skipped. I'll make the same change in both the player and enemy paths, since they share the bug. In Awake, the branch for a missing client logs an error and calls Application.Quit, which the Editor ignores, so execution falls through to registering the message handler. I'll return after Quit so nothing is registered without a client.

The tests should send a player spawn packet whose first record is for an existing id and whose second is for a new id. They should check that the existing effect is the same instance as before and that the new one sits at its own position. An enemy packet should get the same check, and the extra effect should be despawned afterwards so the later table-empty assertion still holds.